In the shortcut guide, the search highlight on an entry's name can land on the wrong characters. When a culture-aware, case-insensitive match spans a different number of characters than the typed query, the highlighted piece is cut too short or too long. The highlighted text should cover exactly what actually matched.

The name-splitting code in ShortcutGuideEntryViewModel finds the match with Name.IndexOf(query, StringComparison.CurrentCultureIgnoreCase). That agrees with Matches, which the existing comment requires. It then slices NameMatch and NameAfter by query.Length. Under culture-aware comparison the matched span in Name can differ in length from the query. Ligatures, expansions and ignorable characters can all do this. So the split drifts by that difference, and Substring could even run past the end of the name. The existing comment already admits this.

The fix is to keep the same culture-aware, case-insensitive search but get the real match length along with the start index. CultureInfo.CurrentCulture.CompareInfo.IndexOf has an overload with CompareOptions.IgnoreCase and an out parameter for the matched length, and that fits directly. I keep the guard that forces -1 for an empty query, so the name stays whole, and I start matchLength at 0 for that branch. NameBefore is still Name[..start]. NameMatch and NameAfter then slice by matchLength. The comment about slicing should be updated to match.

A test should use a name and query whose culture match length differs from the query length. It should check that the three pieces join back into Name and that NameMatch is exactly the matched text. It should also check that an empty query leaves the name whole.